The image support data views cannot list which sensor models (and from which CSM plug-ins) can model a given image segment. Users need that list per segment to choose a sensor model for the imagery. Expose it from the native engine to the managed model.

The interop helper in this file declares native entry points on ImageSupportData pointers, such as getSecurityClassificationMarking, which returns an sbyte* taken by index. There is no entry point that asks, for one image segment, how many sensor models apply or what each one is called. The managed side needs these to fill a plug-in name list and a model name list in parallel. I follow the existing pattern: a count function taking the ISD pointer and segment index, and two index-based getters returning sbyte*. Returning one string per call keeps marshalling simple and matches how the marking is read. It avoids passing arrays or structs across the boundary.

The caller checks the segment index against GetNumOfImageSegments, checks for a null native pointer, and turns a null string into empty. It also probably has to free each returned string through CppCLIGenericUtil.DeleteCString, as other native strings are freed. The exports still need to exist in the native DLL with matching signatures. A test should confirm that both lists have equal length for a valid segment, and that an out-of-range segment returns false and leaves the lists empty.